The settings dialog keeps the state of the build checkbox in a public field called IncludePlayerDetails. On Save that value is copied into the main window's IncludeCityNames. The name suggests player data, but the setting actually controls city names, so it misleads anyone reading or using the form. The setting should be named for what it controls.

Right now BuildCheck_CheckedChanged sets IncludePlayerDetails true when buildCheck is checked and false when it is not. The save handler looks up the main window through Application.OpenForms and assigns mainForm.IncludeCityNames = IncludePlayerDetails, along with ShowHidden and ShowDetails. The value is already treated as the city-names flag, so the old name is just a mismatch. I'm renaming the public field to IncludeCityNames to match the main window's property. I'm not adding a mapping layer or a second alias, because either would keep the confusion alive. Behaviour does not change. The field is still written only by the checkbox handler, and it still reaches the main window only on Save, so Cancel still leaves the main window's flags unchanged.

The XML summary on the handler names the field, so it needs the new name too. Because the field is public, anything outside this form that reads or writes IncludePlayerDetails also has to be renamed. That probably includes code that seeds the dialog and the tests, and I still need to search for those uses. A test comment that mentions "player details" should now say city names. A test should check that ticking the build box and saving sets the main window's IncludeCityNames, and that cancelling leaves it unchanged.